When an IMG Stageline DMX-120 is connected, the interface list labels it "DMX-120USB", although its identifier and model are "DMX-120". The name users see should match the device's real model name, as it already does for the DMX-510USB and DMX-60.

The enumeration yields one metadata entry per device type whose counter is above zero. For the DMX-120 it passes "DMX-120" as the second argument and as the model, but "DMX-120USB" as the third. That third argument is probably the display name. The sibling entries give the same string in both positions: "DMX-510USB" twice and "DMX-60" twice. The DMX-120 entry looks like a copy of the 510 line that was only half edited. I want to change only that third string to "DMX-120" and leave the vendor, manufacturer, ports and flags alone.

I could instead rename the identifier to "DMX-120USB" so both fields agree, but the identifier is probably what saved configurations and the factory's lookup use. Changing it could orphan existing setups, while the label is the part that is actually wrong. I still need to check whether anything matches on the display string. A test should enumerate metadata with a DMX-120 present and check that both fields read "DMX-120".